Today the test harness starts the game with no server to talk to, so the login's version check, and anything that follows from it such as reaching the lobby, cannot be exercised. Each test needs a local server with fresh player state.

Right now TestGame.Start makes a random temp data folder under the system temp path and calls Host.Start with only that folder. The login panel's version check therefore has no address to reach, and tests stop at the first scene. Host.Start is gaining an optional server argument that it stores, with "/loading2" appended, as the "CheckVerAdd" PlayerPrefs setting. So the harness should start one loopback server for the whole run, on port 0 so the system picks a free port, and pass its Url in. Starting a server per test would cost more and risk port clashes. Since test parallelization is already off, one shared static server is fine.

The server is shared, so state must not leak between starts. Each Start should get a new Player and clear the server's recorded requests before calling Host.Start. Tests can then assert on only the requests their own game made. A test should check that a fresh start reaches the lobby through the version check. It should also check that a second start begins with a new player and an empty request log.